In the bill partial view action, the header's transaction id is read into a local variable named `bal`. That reads like a balance, but the value is `b_tr_id`, and it is passed into the item quantity refresh. Please rename it so the name says what it holds. This should make the quantity refresh call easier to read and harder to misuse, with no change in behaviour.

The action casts `ViewBag.bill_hdr.b_tr_id` to int and stores it in `bal`. It then passes `bal` to `ExternalService.update_item_qty`, alongside the header id, tr_type, is_back, br_id, a sys_conf entry and the converted date. Nothing about the value is a balance. Someone reading the call could easily think a quantity or balance is being passed in that position. I'll rename the local to `b_tr_id` so it matches the header field it comes from. I'm keeping the local rather than inlining the cast, because the comment above already explains that these casts rely on every header field being set.

Nothing else in this method uses the variable, so the rename touches only the declaration and the one argument. Argument order and values stay exactly the same. There is no new edge case. A new bill with a missing header field still fails on unboxing, as before. A regression check that the partial renders and quantities refresh for both new and existing bills is enough. Other controllers get the same kind of clarity renames in the same pass.